Adding values to a numeric vector index duplicates entries that already exist. For example, when Numbers holds 7 and 8 and "8" and "9" are added, the result should be 7, 8, 9 with no second 8. Deduplication should compare values after they are converted to the field's type. Setting a plain numeric index such as Amount also needs to work and land in the stored metadata. Duplicate vector entries corrupt index data.

In `Return_VektorArray`, each incoming value `neueValue` arrives as a string. It is checked with `intVektorField.Contains(neueValue)` and then stored as `Helpers.ConvertVectorType(vType, CStr(neueValue))`. For a string vector like Tags (4097) this is fine. For an integer vector like Numbers (4098), the array holds converted numbers while the check uses the raw string "8". Contains probably never matches, so existing values get appended again. Both branches share this mismatch: the one with existing values and the one that builds the array incrementally. The fix is to run the same conversion on the candidate before calling Contains. Then the comparison and the stored value use the same type. Converting the existing array back to strings is the other option, but it would push the type problem somewhere else.

In the single-value path of `NewIndexFile`, the log line concatenates `newObject` directly with `&`. I am making that an explicit `newObject.ToString`, since the surrounding check already relies on ToString. Concatenating a raw Object is probably fragile for non-string values.

The test store needs an `Amount` index of type 8 so a numeric single-value write can be exercised. The test should pin three things. Writing Amount=12 succeeds and shows up as `Index.Amount=12` in the store metadata. Writing 7 and 8 to Numbers succeeds. Calling `Return_VektorArray` with "8" and "9" on Numbers yields exactly the integers 7, 8, 9, in order and without a duplicate. The existing Tags expectation of A, B, C should keep passing unchanged.